The card component does not compile against the current core card model. It still refers to a play direction called Clockwise, which no longer exists, and it reads the card id through a member it should not use. The card party scene needs to build again, and wild-suit animation and card id lookups should behave as before.

The card view exposes `CardId` by reading `card.CardId`. That goes through a name that is probably only the parameter of `Initialize(CpCard card, ScriptableObject settings)` and not a field, so it should read from `HandledCard`, the card the view holds. The core `CpCard` type now provides `CardId` directly, derived from `Order`. `AnimateWildSelection` defaults its direction to `CpPlayDirection.Clockwise`. The enum now uses `Forwards` and `Reverse`, as `Invert` shows, so that default no longer resolves.

The fix is to point `CardId` at `HandledCard` and to change the default direction to `Forwards`. I keep the meaning unchanged rather than redesigning the API. The HUD's `Hide` and `RotationDirectionFor` get the same rename, so every forward direction maps consistently; in the HUD, forward gives -1 for rotation. `GetWildByColor` lives in the partial class and sends any unmatched suit to yellow. Tests should check that `CardId` matches the handled card's order and that a forward wild animation rotates the way clockwise used to.